Tasks on the device carry no record of the source they were raised from, so tasks raised from the same source cannot be recognised as linked. The task row needs to store that source, which may be empty, so linked tasks can be grouped on the mobile client.

The task row in Weltador.Mobile.MWorkOrder.Data has a column for SourceJtTaskSeq, which is kept as a string, but it has nothing for the source a task was raised from. Tasks that share a source therefore look unrelated to each other. The plain fix is a nullable string column, SourceId, built like the other columns. It has a private backing field, a Column attribute that names its storage, and a setter that calls SetProperty only when the value differs, so change notices fire the same way they do elsewhere. I leave it out of any index and do not mark it Mandatory, because older tasks and tasks that were not raised from any source will have null here.

This is one of several schema additions in the same release, such as ProjectNo, TimeTypeId and WarehouseLocationNo. The sync mapping that fills SourceId probably still needs a look. A test should check that assigning the same value raises no notice, and that null round-trips through storage.